The Navisworks mobile viewer's export command calls an exporter method with a meaningless name, and the file carries an unused alias for the EPIC launcher. Give the export entry point a clear, descriptive name and drop the dead alias so the command handler is readable and maintainable.

When the command name matches GetResourceString(0), the handler runs VWLicense.License for the Navisworks mobile product and then calls NavisworksExporter's export method. That method is named bocah8fmI, which says nothing about its purpose. Anyone tracing the export flow has to open the exporter to learn that it exports the active document. There is also a using alias, s, for EPIC.Launcher. It looks unused in this file, so it only adds noise. I'll confirm that nothing here still refers to s before I delete it.

I'll rename the method to ExportActiveDocument in NavisworksExporter and update this call site. Adding a wrapper and keeping the old name would leave the confusing identifier in place, so a direct rename is better. Other callers of bocah8fmI probably exist elsewhere, and each one has to be updated or the build breaks. Behaviour must stay exactly the same: the licence call still comes first and the export follows. A build that compiles, plus a quick export from the ribbon command, should confirm nothing else changed.